Saving settings can silently destroy the existing settings file. If serialization fails partway, the error is swallowed and the file on disk is left empty or truncated, so the user loses their configuration without any warning. Saving should leave the previous file intact on failure and report the error.

Right now WriteToFile opens the target with File.Create, which truncates it immediately, and then hands that stream to WriteToStream. WriteToStream wraps the SoapFormatter call in a bare try/catch that discards every exception. So when Serialize throws, perhaps because something in SettingsStore isn't serializable, the old file is already gone, the new content is partial or missing, and the caller believes the save worked.

I'll serialize into a MemoryStream first and only open and overwrite the file once that succeeds, copying the buffer in with WriteTo. I'll also drop the empty catch so callers see the failure. Callers of WriteToFile or WriteToStream that relied on them never throwing probably need a look. The file is still opened with File.Create before the copy, so a failure while writing the bytes can still leave a broken file; this only guards against serialization errors. A test should check that a store that fails to serialize throws and leaves the existing file content unchanged.